The noise-drawing block in the verification-code image control reuses two `Point` variables called `a0` and `a1` for both the random dashed lines and the tiny speck strokes. The names say nothing about their role, which makes the drawing code harder to read and maintain. Rename them to describe what they represent. The rendered image must not change.

In the block that draws interference onto the captcha bitmap, a dashed `Pen` is built from `brushFore`, and two `Point` locals are declared once and reused. The first loop runs `lineNum` times and gives both points random coordinates within `imgWidth` and `imgHeight`, then calls `graph.DrawLine`. The second loop runs `circleNum` times. It picks a random start within `imgWidth - 1` and `imgHeight - 1`, puts the second point one pixel down and to the right, and draws a very short line. In both loops the first point is the start of a line segment and the second is its end, but the names `a0` and `a1` hide that.

I'm only renaming them to `lineStart` and `lineEnd`. Extracting a helper or splitting the locals per loop would also clarify things, but that goes beyond a readability fix. The names fit both loops, because even the speck loop draws a segment. The order and arguments of the `rand.Next` calls stay the same, so the random sequence and the output image are identical. Both variables are locals inside this block, so nothing else needs updating. If anything is checked, it should be that images from a seeded `rand` are byte-identical before and after the rename.